The editor is getting new kinds of canvas items: stamps (illustrations and QR codes), template image frames that can hold a photo, and photo date/time labels. These items need shared support from the common item base class. Subclasses need to know whether an item was already selected before the current click, so that a click on an already selected item can act differently. They need to change how the movable-area check works. They also need to record their edits for undo, joining any grouped undo operation already in progress.

The base item class already handles clicks. On a mouse-down it toggles or sets IsSelected depending on whether Control is held. By the time a subclass sees the click, it can no longer tell whether the item was selected before. An image frame holding a photo probably wants to treat a second click on an already selected frame differently from a first selecting click. So I'll capture IsSelected just before the Control-modifier branch changes it, and expose it as a protected WasSelectedBeforeClick with a private setter. Subclasses can read it but never fake it. The early return above that point means the value keeps its previous state when the handler bails out. A test should check that the first click reports false and the second click reports true, with and without Control.

IsContainToMovableArea currently checks the rotated bounds against OutputCanvasSize. A photo inside a frame is probably bounded by the frame rather than the canvas, so I'm making that method virtual. That is cheaper than adding a parameter or a mode flag to the base.

The new views will each push undo commands, and copying the UndoCommand construction into every one would drift. I'll add RegisterUndo as private protected, so only subclasses in this assembly can use it. It does nothing when the command is null, which is how "not on the edit screen" shows up. It builds UndoRedoCommonDelegateCommandArgs from ItemId, the template and an optional z-index list, and passes optional work files to the UndoCommand. If UndoManager.IsReserving, it appends to ReservingCommand; otherwise it pushes. That lets it work inside RunReserved groupings. The new view classes and their hookup into the edit screen still need wiring elsewhere.